The contact card closes itself even after I've opened it again. If I move the pointer off one contact and onto another (or back onto the same one), the card that has just reopened gets its contact cleared and then disappears a moment later. The close is from the hover I've already left, so it should do nothing once the card has been shown again. Hovering between entries should feel stable, not flicker shut.

When the pointer leaves, close() starts a worker task that runs onClose. Under the lock, and only if _mouseIsInElement is false, onClose posts ClearSelectedContact to the UI thread. It then sleeps 100 ms and posts _window.Hide(). Opening stops _timerToClose, which cancels a close that hasn't fired yet. It can't cancel one that is already running. An open that arrives while onClose holds the lock, or lands during the 100 ms sleep, still sees both posted actions run on the UI thread after it. So the fresh card is cleared and hidden. The comment on close() also claims the UI thread never blocks while the lock is held. In fact an open just waits for the lock, so I'll correct that comment.

I'll stop the stale close with a static _opened counter. The open path increments it next to _timerToClose.Stop(), before createWindow(). onClose takes a snapshot of the counter when it decides to close. Each posted UI action runs only if the counter still equals that snapshot. Both the clear and the hide are checked, because an open can slip in between them during the sleep. A boolean "is open" flag won't do, because it can't tell this open from an earlier one. Waiting on a cancellation token inside the sleep is also possible, but it still leaves the clear already queued. The counter is changed on the open path and checked inside the UI-thread lambdas, so the check and any open are both serialized by the dispatcher. Whether the open path always runs on the UI thread probably needs a look.

A test should hover away, reopen during the 100 ms gap, and check that the card stays visible with its contact set. It should also check that an undisturbed close still clears and hides.